The scene built for the headless test host does not match what the game expects in two places. The contact dialog's close button has no visible label, so a script cannot press it by name the way a player would tap it. The remaining-hints count is written into the Hint button's own label, not into a readable field of its own. The close button should read "X". The hint count should appear under its own name in the screen dump, and the store button should sit beside it, so tests can check both plainly.

Right now the close-panel prefab comes straight from PrefabButton("ClosePanel", 80, "Label") and keeps whatever default text the helper gives its Label child, which is probably empty. Any panel built from that prefab has a close button nobody can press by label. I want to press "X" to cancel the contact dialog, so I set the child Text to "X" on the prefab before I register it. Every panel that uses the prefab then gets the label, so I don't patch each panel one at a time.

The hint count is the other problem. gm.hintText is the Text inside Hint_btn, so the game probably overwrites the button's label with something like HINT(n). The dump from "show" then has no stable name for the count, and the button's visible label keeps changing. I want a separate Text named HintCount whose content shows as "HintCount: HINT(20)". The Hint button then just stays "HINT" and is pressed by name, Hint_btn. I put the count and the Store button in a new Header object under the UI root and take the store button out of the bottom bar. Only the bottom object stays in gm.bottomObjects, so the header is probably not hidden with the bottom bar. That needs a check against how the game toggles those objects.

Tests should pin down five things. A fresh start shows HINT(20). Spending a hint leaves 19. A cloud restore shows the restored count. Pressing "X" closes the contact dialog and logs the cancel event. Running out of hints should still open the store panel.